After the player parries an enemy punch from the right, the next punch does not behave like the first: it is held back or lands at a different moment. Every blow should land with the same timing, whatever side the last parry came from.

A right-side parry sets the foe animator's "Parried_Side_Right" bool, and it stays on after the parry. Probably something in the enemy's attack flow or animator transitions still reads that bool. It then delays the next attack from starting, or shifts when its hit lands on the player. Clearing the flag would hide the symptom, but the flag is probably there for a reason, so I leave it set. The fix is to keep attack start and hit timing independent of it. Where that dependency lives still needs a look.

For the test, I measure the frames from an enemy attack until the player's health drops, capped at 100. First I do this for a clean punch. Then I cycle attacks until the foe has an outgoing one, swipe right, and assert the flag is on. Next I require that a new punch starts within 15 seconds. Finally its landing frame count must equal the first one.